Saving a layout in the clothing theme editor has two failures. If a topic's score box holds text that is not a plain integer, such as full-width digits like "１０", the editor crashes on save instead of showing the "请填写分数" prompt. A page that never subscribes to UpdateSqlData cannot save at all. Both cases should save cleanly or warn the user, not break.

The topic's check, IsToGrahicsData, only rejects an empty score box. Saving then calls Convert.ToInt32 on m_pointBox.Text when it builds the topic data. Full-width digits such as "１０" pass the length check but probably make Convert.ToInt32 throw, so the save dies partway. I'll make the check also require int.TryParse to succeed, so bad text gets the same "请填写分数" message as an empty box. I'll also fix the comment above Convert.ToInt32. Separately, the save handler calls UpdateSqlData directly. With no subscriber that is probably a null delegate call, so I'll switch to UpdateSqlData?.Invoke, because a host that doesn't care about the SQL JSON should still be able to save.

The test should set TopicPoint_4 to "１０" and expect only the "请填写分数" message with strSql still null, then set "10" and confirm the existing save output. It should also open a second TEACH_EDIT editor on layout_7.wrl with no handler attached and check that its save returns no messages.